When a client opens a transaction and then posts, updates or deletes a quality control record, the controller records the pending operation under a business-logic class name that points at the NetOpenX.Rest.Netsis assembly. The business classes are now expected to be resolved from NetOpenX.Rest.Dorlevel, so queued operations are probably not found when the transaction is replayed. The same problem exists in the stock, process control, currency and account plan controllers. Deferred create, update and delete operations should resolve to the Dorlevel business classes, so that transactional requests run the intended logic when committed.

In the quality control controller, the post, put and delete actions share one pattern. Each builds a task-parameter collection with "auth" and either "dto" or "id". It then checks base.IsTransactionBegin. If a transaction is open, the action does not run the work. It calls base.AddTransaction with a TransactionItem that carries a ClassName string, a FunctionName such as "PostInternal", the parameters and the ReturnValue "TResult<QualityControl>". It then answers OK with REST_SERVIS_SADECE_ISLEM_KAYDI_ATILDI. Outside a transaction, it queues the matching Internal method on ThreadPoolManager.

The ClassName today reads "NetOpenX.Rest.Netsis.KaliteKontrolBll,NetOpenX.Rest.Netsis". That is a type name plus an assembly name, and the commit path probably loads it by reflection. If KaliteKontrolBll is now expected in NetOpenX.Rest.Dorlevel, the lookup fails or binds to the wrong implementation. The failure would show up only at commit time, not when the operation is queued. That is why only transactional calls would break while direct calls would keep working.

The fix is to point all three strings at "NetOpenX.Rest.Dorlevel.KaliteKontrolBll,NetOpenX.Rest.Dorlevel". I could instead replace the literal with a typeof-based AssemblyQualifiedName, or with a shared constant. Either would stop this from drifting again. However, typeof would need a compile-time reference from the service to the Bll assembly, which these string-based descriptors may be deliberately avoiding. It would also add version and culture details that the commit side may not expect. The other controllers use the same literal form: stock, process control, currency and account plan all get the same rename. For consistency and a small blast radius, I am keeping plain strings and changing only the namespace and assembly parts. FunctionName, ReturnValue, the response codes and the non-transactional path stay exactly as they are.

Other things still need a look. The commit side has to resolve the new assembly name, so the Dorlevel assembly must be deployed and loadable from wherever it resolves types. Dorlevel's KaliteKontrolBll must expose PostInternal, PutInternal and DeleteInternal with signatures that accept these parameter collections. I also need to search the rest of the service for remaining "NetOpenX.Rest.Netsis." ClassName strings, since more controllers probably follow this pattern. Any stored transaction queued before deployment would still carry the old name.

A test should open a transaction, post a quality control record and capture the TransactionItem. It should assert the exact ClassName string, and that the name resolves to a type that has the named method. It should also check that committing the transaction actually invokes it, for each of post, put and delete.